On the home screen, tapping a delivery status tile opens a list that holds every remaining parcel in the period, not just those with the tapped status. The list should show only the parcels the tile counts, so the tile's number and its list agree.

Right now the delivery list view model builds its request to GetRemainingDeliveryAsync from the period picked in the toolbar, the keyword and the paging values. The type argument, strType, is always an empty string. So whatever GroupKey the tile carries, the list is filtered only by date and keyword, and tapping the "6" tile lists parcels of every status. The simplest fix that fits the existing call is to pass GroupKey as strType and fall back to an empty string when it is null. That way opening the list from somewhere that sets no group probably still gives the unfiltered list. I'd rather do that than filter the rows on the client, because paging runs on the server and a filter applied after it would leave pages short.

The test has to pin down that the tile and the list agree. It gives the parcels with status "6" today's date and logs in. It finds the tile in DeliveryGrid whose label matches DeliverySummary("day") for key "6" and taps it. Then it checks that every listed row's parcel has status "6", that there are exactly two of them, and that the tile's Value is also 2.